When a player opens the arena from the main city for the first time, the window does not come up properly populated. The season rank, the point race with its fight button and the first dan's daily reward (100 coins, locked until the day's wins are in) are not reliably shown. A player who has never triggered the daily stronger challenge should also be treated as having it off. The arena should open fully filled in on the first visit and close back to the main window, and an end-to-end test against the game server should guard this.

In SyncArenaInfo the window reads ArenaFirstOpenKey from the player's saved data with a default of false. A player who has never opened the arena has no saved value, so the window takes the cached-redraw path and never calls GetRewardRecordInfo. That is probably why the rank and the dan rewards stay blank on the first open. Making the default true means a fresh player takes the full load path, and later opens still use whatever value is saved. The related problem is in ArenaStrongerState. The enum is documented as mirroring mArenaDailyStageNo, but trigger_off is its last member, so a stage number of 0 from an untouched player reads as trigger_init. Moving trigger_off to the front makes 0 mean off, as the doc comment now says. I still need to check every place that casts or compares these values, because the other members each shift up by one.

I am not patching around the blank rank inside the window. I would rather fix the two defaults, since the data layer is where the wrong state comes from.

The test in Program.Tests should run the real flow. It enters MainCity, clicks MainWindow/m_Town/Arena, and waits for m_TxtMyRank to stop being empty. It then works out the expected rank from the server's own accounts: count the players with a nonzero Pid who have more player_arena_point than this player, plus those tied on points with a lower Pid, then add one. That ties the display to how the server breaks ties. The test also checks that raceRow/fight is open, that the first reward count under pages/1 reads 100 and that its lock shows. Finally it closes through DefaultCloseButton and waits for MainWindow, so leaving the arena is covered as well.